Code outside this mapping control has no way to ask which table the mapping fills or which handled data it was given. Both can be set through the control but never read back. Callers that need to check or reuse that state, such as a hosting form or a test, have to track it separately. Both values should be readable from outside.

Today TargetTable is a private property that returns cbxTable.SelectedValue cast to Table, so it yields null when nothing suitable is chosen. SetHandledDataList stores the given list in handledDataList, replacing null with an empty ArrayList, and then refills the expression choices. Nothing reads either value back out. I keep both as they are and expose them. TargetTable becomes public and gets [Browsable(false)], because it only reflects runtime selection and should not appear in the designer's property grid. It stays get-only, since the combo box remains the single source of truth. For the list I add GetHandledDataList as a method rather than a property, so it pairs with the existing setter.

The getter returns the stored instance. After a null was passed, it gives the substituted empty list, not the original argument, and the documentation should say so. A test should check three things: TargetTable is null with no selection; it tracks the combo box once a Table is chosen; and GetHandledDataList returns the same instance that was set, or an empty list after null. Callers that reach for these members probably still need a look.